The scheduling calendar tests cover forward scheduling, holidays and similar cases, but three behaviours that planners rely on have no tests. The first is backward scheduling across a maintenance window on a work center. The second is reusing one calendar for a forward run after a backward run. The third is asking for the available shift when the date is today. Without tests, a regression in any of these would silently shift planned start times in MRP. The wanted outcome is tests that fix the expected results of all three.

The existing tests go through a `Calendar()` helper and a `Forward` helper. They check forward runs, including skipping a holiday. Nothing checks `BackwardSchedule` when a break is registered for the work center. Maintenance windows come from the static `CalendarStaticMethods.m_lstBreakTimings` list, so I can add a `BreakTimings` entry for `WorkCenter` from 12:00 to 13:00 on 2024-01-01. Then I schedule 4 hours backward from 15:00. Two hours fall between 13:00 and 15:00, the window is skipped, and the remaining two hours run back from 12:00. The start should therefore be 10:00, not 11:00. This checks that the window really moves the start rather than being counted as working time.

The second concern is state carried over on the same `SchedulingCalendar` instance. Backward scheduling takes the end date and `bSameShift` by ref, and the calendar may cache shift positions. The test runs a 2-hour backward job from 15:00 and expects 13:00. It then runs a 2-hour forward job from 10:00 on the same calendar and expects 12:00. If the backward run left a cursor or flag behind, the forward result would drift. Because `m_lstBreakTimings` is static, I still need to check whether the `Calendar()` helper clears it. If it does not, the break added in the first test could leak into this one.

The third test pins what `GetAvailableShiftOnDate` returns when asked about today at 10:00. The result is the next day's shift start at 09:00, not a slot later today. The test has to build its dates from `DateTime.Now.Date`, because the method evidently treats the current day specially. A fixed date would not exercise that path.